The Book scene cannot be opened in the host yet. There is no scene setup for BookUI and its tab pages, and the book's item panels (the common item panel, the girl item panel and the girl detail panel) are not wired. Opening an item cannot show its panel, close it, or play a girl's voice. Players need the book to browse owned items, clear their "new" marks and choose a favourite girl.

The host registers prefab setups for the dialogs: stamps get their tweens, and the dialog bodies scale. The book panels get no setup, so their children hang loose under the panel. Nothing hides them at first. BookGirlItemPanel's five voice buttons do nothing when clicked. The panels probably toggle `root` to show and hide themselves. For that, every other child of the panel has to sit under `root`, and `root` has to start inactive. A small helper, UnderRoot, reparents every child except root itself, keeping local transforms, then deactivates root. I collect the children into a list before reparenting so that the loop does not change the transform it is iterating. For the voices, OnClickVoice apparently reads which button was pressed from the GameObject's name. So I name the buttons "1" to "5" and pass each button's own gameObject through the existing `Call` helper.

The other side of this is registering the "Book" scene and building BookUI with its four pages. Tests should load Book and check the following. Only owned items appear per tab. Opening a new item shows the common panel with its labels, clears the new mark and saves it. Closing the panel hides root again. Choosing a favourite girl sets the character and survives a restart.